The Init routine of CZonaSelLinExtru reads several keyed values from its configuration block: ALTURA, ANCHDER, ANCHIZQ, ANCHURA, DESP_Z, DESP_ATRAS and OCULTAR_INVERTIDO. Each lookup goes into a local with a numbered name such as cMsb, cMsb2 and so on up to cMsb7. Those names do not say which key a variable holds, so the method is harder to read and review than it should be. Each local should be named after the key it reads. Behaviour must stay exactly the same. The same cleanup is happening in other loaders that read CMsb blocks.

The Init method of CZonaSelLinExtru works through a chain of `if (result == 0)` blocks. Each block calls pMsb.FindKey with one key and stores the result in a fresh local. If the local is non-null, the block copies GetFloat or GetBool into a field or into fAnchura; otherwise it takes the else branch. The ALTURA block is special: after the assignment it checks the local for null a second time and sets result to 1. That makes ALTURA the one key whose absence fails Init. The locals are named cMsb through cMsb7, and the only thing tying each name to its key is the FindKey argument a few lines above it.

The trouble is readability. In the ALTURA block that second null check on cMsb is what decides whether initialisation fails. With a generic name it is easy to misread as redundant, or to mix up with another key's variable. Numbered suffixes also invite copy-paste slips when someone adds or reorders a key. If every local carries its key's name, the required-versus-optional distinction is visible where it matters.

I'll rename the locals to match their keys: msbAltura, msbAnchDer, msbAnchIzq, msbAnchura, msbDespZ, msbDespAtras and msbOcultarInvertido. This follows the msb-prefix convention being applied in CAliadoScript (msbAcciones, msbDisparador) and CBarraProgreso. Keeping the shape consistent across loaders is the point. I also considered folding the repeated pattern into a helper, or using FindKeyedBool-style calls like CAliadoScript uses for ACUCHILLABLE. I'm not doing either. The else branches hold per-field defaults, and ALTURA has its fail-on-missing check. Restructuring the method would risk changing defaults or error semantics, and a pure rename cannot.

The edge cases are about keeping behaviour identical. The second null test in the ALTURA block has to keep pointing at the ALTURA lookup. Every else branch stays as it is, so missing optional keys still fall back to their defaults. Each block already sits in its own braces, so the new names cannot clash across blocks. I also need to make sure none of the new names shadows a field or parameter. The fields use the m_f/m_b prefixes, so that looks fine. Nothing outside the method refers to these locals, so no other code has to change for this file. The matching renames in other loaders are separate, parallel edits.

No test should see a difference, since only names change. Still, I want tests that pin down current behaviour. One checks that a block without ALTURA makes Init return nonzero. One checks that a full block fills m_fAltura, m_fAnchDer, m_fAnchIzq, m_fDespZ, m_fDespAtras and m_bOcultarCuandoInvertido with the given values. One checks that leaving out each optional key still yields its default, which would catch a mixed-up variable in any block.